Three touch and loading glitches in the camera script need fixing. While a scene starts loading, the progress label shows a blank where the number should be, not "0". Lifting a finger after a one-finger pan can count as a tap and set off a double-tap. After the view is re-centred, a pan or zoom can still be treated as in progress. Each should behave as the user expects.

The loading label is formatted with "{0:###}". A custom format of all "#" digits prints nothing for a value that rounds to zero, so at the start of loading the text reads as the loading text, a blank and then "%". Switching to "{0:0}" keeps the whole-percentage rounding and prints "0" instead of nothing. In the double-tap detection, any single touch whose phase is Ended counts as a tap as long as ObjRotation_Script.isRotating is false. Nothing excludes a pan, so releasing after dragging with one finger can feed the tap counter. The simplest guard is the existing panCameraTouch flag in the outer touchCount check, and the comment should say pans are excluded as well as rotation.

In the re-centre branch, the code moves RelativeCenterObj to DummyCenterObj, calls centerToRelativeCenterObj and stores the new cameraPosZ, but it leaves isPanning and isZooming as they were. The next touch frames may then probably carry on a gesture that re-centring should have ended, so I clear both flags there. Tests should check that the label shows "0 %" at zero progress, that ending a one-finger pan does not start a double-tap, and that both flags are false after re-centring.